Reconnecting to Orion is unreliable. When Connect is called while an earlier connection's background status watcher is still running, the old watcher keeps going and, when it eventually stops, disconnects the fresh connection. A failed Connect also returns false without logging anything, and it can leave half-built state behind. Separately, the event queries can fail with a null reference if a disconnect happens while they wait for the server time. Reconnecting should leave only the new connection's watcher in charge, failures should be logged and cleaned up, and the event queries should survive a concurrent disconnect.

Connect builds a new OrionProClient and a new OrionStatusChecker, assigns them to Client and Checker, and starts CheckAsync without awaiting it. CheckAsync's finally block calls Disconnect unconditionally, so the watcher drops the connection whether it stops because a probe failed, because it was cancelled, or because it threw. When Connect runs again, the previous Checker is overwritten without being disposed, so the old watcher keeps running. When it finally stops, it calls Disconnect, which probably tears down the Client and Checker of the newer connection. That is the root of the reconnect trouble.

I can fix this from two sides. First, I dispose any existing Checker before creating the new one, so the old watcher's pending delay is cancelled promptly instead of lingering. Disposing alone does not stop the old watcher's finally block from running, though, and that block would still disconnect the new connection. So CheckAsync should call Disconnect only while Checker is still the checker it was started with. A reference comparison against the field is enough here. The alternative of suppressing Disconnect after cancellation would be wrong, because the doc comment says cancellation by Disconnect itself must still end in a disconnected state. The identity check keeps that behaviour for the current checker. A stale watcher that runs its finally after the replacement simply does nothing. I'll update the comments on Connect, CheckAsync and Disconnect so they say the disconnect is conditional and may happen again, not always.

The catch in Connect currently swallows the exception and returns false. I'll capture the exception, log its message through Logger, and call Disconnect so a partially constructed Client or Checker does not survive a failed attempt. Disconnect is documented as safe to call more than once, which matters because a failure after the watcher has started may lead to both the catch and the watcher's finally calling it. I should check that Disconnect tolerates a null Checker or Client when the failure comes early, for example from the "Checker == null" throw.

GetConfirmationEventsAsync and GetAllEventsAsync check Client for null, then await GetServerTimeAsync, then call Client.GetEventsAsync. If the watcher disconnects during that await, Client may be null by the second use. I'll read Client once into a local and use the local for both the check and the call. The request may then go to a client that has just been closed. That surfaces as a service exception rather than a null reference, which is the more honest failure. Other methods that touch Client after an await probably have the same pattern and still need a look.

A test should connect twice in a row and assert that the second connection remains connected after the first watcher finishes. It should also force Connect to throw and assert that it returns false, logs the error, and leaves Client and Checker cleared. Finally, it should trigger a disconnect while an event query is awaiting the server time and confirm no NullReferenceException escapes.